After a crash, the run timer stays frozen once the car comes back into play, so elapsed time stops counting for the rest of the run. The game-over screen also does not show the coins collected in this run. Both should be correct so that players see accurate run results.

When the last life goes, playerPZ saves the time figures: it moves the old "timeshijian" into "shijian1" and stores playTime. Then it starts lingxue and copies "zishen" into "zihouchengjie". The coin count jiajinbi is never saved at that point, so the game-over panel has nothing current to show. I will save jiajinbi under "jianbishu1" next to the time saves, before lingxue starts. I still need to confirm that this is the key the panel reads for its coins text.

The life-loss coroutine waits 2 seconds, the same length as the transform animation. It then clears xulizhi and turns putongsuxiang and kongzhiban back on, but it leaves timetingfu1 set. timetingfu1 is probably the flag that holds the clock still during the pause. I will clear it in that same spot, so time resumes exactly when control does, not at some other point. Tests should check that kaishiyunxing goes up by about one second during one second of play after a respawn, and that the game-over coins text shows the run's total.